Today, when a hero levels up from the experience of a won or fled fight, the level-up can be lost. The fighters' stats are written back after the experience is handed out, so the saved values erase the gain. Winning or fleeing should keep any level and stat increases that the battle's experience reward earned.

In ChallengeFinished, a win or a flee first removes used equipped items. Then it calls ChallengeSuccessHandler.GiveExperience with a PostFinishScreen callback. PostFinishScreen's switch then calls CombatChallenge.SaveCharacterStats in both the PLAYER_WIN and PLAYER_FLEE branches. So the in-battle stats get copied back onto the characters after XP has already been applied. A level-up's new values are then overwritten with the stats from the fight. The fix is ordering. I save the stats once, right after RemoveUsedEquippedItems and before GiveExperience, and I drop the two saves in the outcome switch. Saving a single time before the branch also avoids repeating it per outcome. PLAYER_LOSS returns early and never saves, and that does not change.

DefaultAdventureChallengeScript has the same ordering issue. It also hands out a flat 18 XP per team entity, so its save needs to move ahead of that loop too. A test should win a fight that grants enough XP to level and check that the new level and stats persist.